When an existing Google Calendar timeline is opened for editing in the wizard and loading its calendars fails, the failure is not surfaced. The wizard can then break on save when no calendar list is present. The failure should appear as the wizard's error, and saving should report the missing calendar selection instead of crashing. A stale error should clear when the user authorizes again.

Right now, when the wizard opens an existing timeline (not a new one), it sets the Title and then awaits GetCalendars() with nothing around it. If that throws, for example on a network or authorization failure, the exception leaves the async setup path. The code after it, including setting AuthorizeCommand.CanExecute, is skipped, and the user is never told what went wrong. CalendarList is probably left null in that case. On save, CalendarList.Where(...) would then throw instead of reaching the existing check that sets Error to the "GoogleCalendarSourceMayNotBeNull" ArgumentException.

I'll wrap the GetCalendars call in a try/catch that assigns the exception to Error, the same property the view already uses. The rest of the setup then still runs. On save, I'll treat a null CalendarList as an empty array of GoogleCalendarListItem, so the existing validation reports the problem. I prefer that to a separate null branch because it keeps one error path. Authorize also needs to reset Error to null before it starts; otherwise an earlier load failure stays on screen after a successful retry. A test should cover four things: GetCalendars throwing on edit sets Error, CanExecute is still updated afterward, saving with a null list yields the ArgumentException, and Authorize clears a previous Error.